The defect setup screens for cylinder prep, shipping, receiving and final QC fill their lookup grids (approvals, cylinder history, final dispositions, valve types, valve materials and, for receiving, carriers) using list-name constants from the shared Utils class. The bare name Utils probably no longer resolves cleanly in these namespaces after other changes in the project, so these screens need attention before they build and run. They should keep binding each grid to the same list names as before, with no change in behaviour for users.

Each defect screen checks whether a grid still lacks a Connection. If it does, the screen sets the grid's ListName from a Utils constant, such as CPDefApprovalListName or CPDefValveTypes in the cylinder prep screen, sets ListDescription from a resource string, and then assigns Connection and SessionID. The approvals grid sets the connection first. The lookups go through the simple name Utils. The code sits under ObreTia.TLIMS.Windows, so that name is probably now ambiguous, or it binds to a different Utils that lacks these members. I'd guess that is because another Utils type or namespace now sits closer in scope. I should confirm which one the compiler is picking up.

I want to qualify every reference as Types.Utils. That resolves relative to the enclosing ObreTia.TLIMS namespaces and points straight at the class that holds the list-name constants. I considered two other routes. A using alias per file would work, but it hides the intent. Renaming the competing Utils would reach into code I don't own here. Writing the fully global path would be noisy next to the short Windows.Properties.Resources and Resources references these files already use. The partial qualification matches that style, and I apply it the same way in the cylinder prep, shipping, receiving and final QC screens.

Only name resolution changes. The constants, the order of the assignments, the null checks and the resource descriptions all stay the same, so each grid should still get the identical list name. The receiving screen has a comment explaining that ListName is set before Connection, and that ordering must not move. I still need to search the rest of the project for other unqualified Utils uses that hit the same ambiguity. A test should show that the solution builds and that each grid's ListName equals the matching Types.Utils constant after the screen initialises.